The comments around the PSO iteration loop, in this file and a sibling one, claim the progress bar can reach 100 early and cut iterations short, or leave the window open. That is misleading. Readers need comments that match what actually happens: all pocetIteraci iterations run and the window closes at the end.

The loop runs while iteraci is below pocetIteraci. Each pass calls SetPBValue, pushes the value to the form with f.nastav, and refreshes. When the bar reads 100, the window is closed and the loop is left. The comments describe two ways out: the bar hitting 100 before the count runs out, skipping the final iterations, or the count finishing with the window still open. The sibling file's comment says the same. That only makes sense if SetPBValue can report 100 before the last pass. I believe it now scales with iteraci against pocetIteraci, so 100 arrives exactly on the final iteration. I still need to confirm that in SetPBValue, including rounding, before rewriting the comments.

If that holds, I describe a single exit path in both files and leave the code alone. A test should check that exactly pocetIteraci iterations run, that the bar first reads 100 on the last one, and that the form is disposed then.